When a location finishes its hide fade, its child widgets keep the shifted depth instead of getting their original depth back, so items such as the screwdriver end up drawn at the wrong layer. Also, a location with no tap gestures is never deactivated after hiding. Hiding should always deactivate the location and leave every child's depth exactly as it was before.

In the fade's onFinished handler, the code loops over every TapGesture in the children and calls gameObject.SetActive(false) once per gesture. That loop is pointless when gestures exist and wrong when none do, because then the location stays active. Worse, GapDepths runs only after the deactivation, and it collects widgets with GetComponentsInChildren<UIWidget>(), which skips inactive objects. Once the location is off, it finds nothing, so the gap is never added back and the depths stay shifted for good. The same default would also skip any child that is inactive on its own.

I'll deactivate once, with no condition. I'll also make GapDepths include inactive children, so it adjusts every widget whatever the active state. That seems better than moving the restore ahead of SetActive, because it also covers children that are already inactive. A test should note the Screwdriver's depth, walk out of the hall and back a few times, and check the depth matches the starting value.